In the generated scenes, wind gusts change too slowly to feel lively, so gust frequency should be raised. Every glider in the shop is also available from the start. Only the first model should be usable at first, and the rest should need to be unlocked.

The static Scenes builder sets up the wind component with fGustMag at 1 and fGustFreq at 0.05. Gusts at that rate are sluggish, so I will double the frequency to 0.1 and keep magnitude, slope resolution and glider number as they are. When it builds each model entry, the builder sets iD, modelType, price, specs, description and menuZoom, but it never sets a locked state. So every model probably starts unlocked, whatever its price.

I can seed the lock directly from the ID: locked is true when iD is greater than 0, which leaves model 0 as the free starter. That is simpler than tying it to price, since a zero price does not clearly mean the model is owned. The model component needs a locked field. The shop or menu probably has to check it and save unlock progress, and that code still needs a look. A test should check that model 0 is unlocked, every higher ID is locked, and the wind component holds 0.1.